The enterprise service caller does not always answer the server correctly. If saving the current drawing into the buffer folder fails, for example because the folder no longer exists, the request handler is never signalled and the server waits forever. Once a save request finishes, the drawing's later saves keep being tracked. Importing files signals the handler once per array element instead of once per request, and an empty list never signals it at all. Each request should be answered exactly once, whether it succeeds or fails.

In drawing-upload mode, Init subscribes OnBeginSave and OnSaveComplete to the working database, and each call adds another pair. Completion depends entirely on SaveComplete: OnSaveComplete signals the handler and then clears Handler and FilePath. When SaveAs throws, the empty catch swallows the exception. No SaveComplete is raised, so Handler.SetReady is never called and the server hangs. On success the handlers stay attached, so every later save by the user still runs through them.

In the failure path I log with Trace.Message, call Handler?.SetReady, and clear Handler and FilePath. The server then knows the request is over, and the drawing is simply missing from its buffer. In both the failure path and the success branch of OnSaveComplete, I unsubscribe both handlers from Document.Database. This fits better than adding guards inside the handlers, because it also stops the pairs from piling up across repeated Init calls. One thing I'm not sure of is whether Document.Database is always the same database Init subscribed to through HostApplicationServices.WorkingDatabase. That probably holds, but it deserves a look. I also update the Init comment to say the pair is removed once its save is done.

In ImportFilesAsync, the Handler assignment and the SetReady call sit inside the foreach. That signals once per array element, including elements that are not non-empty strings, and never signals for an empty array. I move both calls after the loop, so a request is answered once after every file is queued.

The test should cover several cases. A request to save into a folder that is gone still reaches Ready. Two files produce exactly one SetReady. An empty array also produces one.